The random ambient sound coroutine is full of casts that do nothing, like casting a new WaitForSeconds to object or a string literal to string. They make it harder to read. It should read like normal hand-written C#, and behaviour must stay exactly the same.

The coroutine in random_sounds loops forever. It waits a random whole number of seconds from Range(15, 35), picks a random clip from sounds, and lowers fear_factor.en by 20 when the clip is "113364__silversatyr__cry" or "prissy". It then plays the clip and waits again. Both yield statements cast a new WaitForSeconds to object, and the name comparisons cast string literals to string. In an IEnumerator, yield return already converts to object, and a literal is already a string, so every one of these casts is redundant. Removing them changes nothing at compile time or at run time. The int overload of Range and the string equality against clip.name stay exactly as they are.

I'm doing the same cleanup across the other behaviours, such as the casts around Destroy and Instantiate arguments, numeric literals and KeyCode, so the whole codebase reads consistently. There's no logic change to test here. A compile check and a quick play-through confirming that the clips still play and fear still drops for those two names is enough.